The pegging designer still describes areas using the old flow-based area types: stocks are treated as "single flow" areas and area symbols as "parallel flow" areas. The area type enumeration is being reworked so that areas are classified as stock areas or normal areas. The designer needs to follow that classification. It must create, recognise and persist stock and area symbols under the new types, so that models built in the designer stay consistent with the rest of the pegging code.

Right now the designer maps symbols to area types in three places. GetAreaElement draws an MDStock when an area's AreaType is FPeggerAreaType.SingleFlow, and otherwise builds an area symbol with its flows in Order sequence. The code that builds an FPeggerModel from the diagram, around line 640, and the code that adds a symbol to _peggerModel, around line 1267, both use the same test. An MDArea becomes ParrallelFlow, and anything else, including stocks, becomes SingleFlow. The enumeration is probably moving to Stock and Normal, so these references have to follow, or they stop compiling or map to the wrong meaning.

The mapping itself does not change, only the names. SingleFlow becomes Stock and ParrallelFlow becomes Normal. The "elt as MDArea" check stays the deciding test, so non-area symbols still end up as stock areas. I'll fix the doc comment and the inline comment too, so they don't still name the old flow types. Other files that switch on FPeggerAreaType, and any saved models that store the old values by name or number, still need a check. A test should build a diagram with one MDArea and one MDStock and check that they come out as Normal and Stock. It should also check that an area of type Stock found by GetAreaElement is drawn as an MDStock, and that a Normal area is drawn as an area symbol.